Buffer prices for the long-travel and crab come out wrong or inconsistent for some loads. The lookup asks the LT_BUFFER and CRAB_BUFFER tables for every band whose SWL is at or above the crane's SWL, but nothing fixes the order of those rows. The value used is whatever the database happens to return first, which is not necessarily the nearest band. Each buffer lookup, in every combination of buffer type and spring/rubber option, should reliably use the smallest SWL band that covers the requested load, so quotes are correct and repeatable.

Today each branch builds its query through PARAM_ADAPTER with a filter of SWL>= ? on LT_BUFFER or CRAB_BUFFER. Depending on the flags, it selects BUFFER_FLP, BUFFER or BUFFERRUBBER. None of these queries has an ORDER BY. The code after them probably reads the first row of the result. So the chosen buffer value depends on the physical or engine-chosen row order, not on which band is closest to the load. A table where rows were inserted or edited out of SWL order gives a larger, wrong band, and the result can shift if the database reorganises.

The fix I want is the one the CT_HAND_CHAIN lookup already uses for the same pattern: append ORDER BY SWL to each of the eight query strings, so the first row is the lowest qualifying band. I am also adding this ordering to other >= and > lookups in other files, such as HOOTER, FISH_PLATE, DRAG_CHAIN, LTWHEEL and the coupling tables, so the approach stays uniform. A TOP 1 or a MIN(SWL) subquery would also work. Appending the ordering is the smallest change, though: it keeps PARAM_ADAPTER and the existing result handling untouched, and it reads the same as the neighbouring queries.

The comparison stays >=, so a load exactly equal to a band still takes that band. If the load exceeds every band, the result is still empty and this change does nothing about that. How the caller handles an empty table is worth checking separately, not fixing here. If two rows share the same SWL, their relative order is still unspecified. That would be a data problem, and I'll leave it alone. The parameter binding and the selected columns stay as they are.

A test should seed LT_BUFFER and CRAB_BUFFER with bands deliberately stored out of SWL order. It should then check, for each flag combination, three cases: a load between two bands returns the next band up, a load equal to a band returns that band, and a load below the smallest band returns the smallest. The test should fail against the unordered queries whenever the engine returns the rows in insertion order.